The SVG-to-Revit map import code is hard to follow because of misleading and sloppy naming. The SVG object types are reached through an alias called OLD, which wrongly suggests legacy code. The progress counter is called a group count even though it counts paths and labels. There is also a misspelled transformation parameter, opaque locals such as gid, color1 and flag, an unused local, a scale regex result named as if it were a translate, and a throwaway list allocation in the failure preprocessor. Please clean this up without changing what the import produces.

CreateMap deserializes the downloaded file into an Svg object. It sums group.Paths.Count plus group.Labels.Count for each group to size the progress form. In the geometry transaction it draws each sub-path as a polyline and places labels and ortho images. Every SVG type there except SvgImage is written as OLD.Svg, OLD.Group, OLD.Path, OLD.Point or OLD.Label, through an alias for TalriTor.Cadastre.Objects. The file also imports TalriTor.Catalogues.Commands.Cadastre.Objects, which probably holds types with the same short names. So some qualification is needed, but the word OLD hints that these types are obsolete, and they are not.

I'll drop the alias and write Objects.X instead. Inside namespace TalriTor.Cadastre, Objects binds to TalriTor.Cadastre.Objects, so the resolved types stay the same and the ambiguity is still avoided. Fully qualifying every use would be much noisier. I also considered an alias with a better name, but that would still be an extra name readers have to learn. The plain namespace segment says where each type comes from. One thing to check: Objects must not clash with some other symbol visible inside the namespace. If it did, the compiler would flag it right away.

Next come the renames. groupsCount becomes itemsCount, because the comment next to it already says that only paths and labels advance the bar. gid becomes lineStyleId, since it holds the id looked up from lineStyles for group.LineStyle. The CreatePolyline parameter tranformation is spelled transformation. In line-style creation, color1 becomes rgbParts. The Length == 3 check still gates the LineColor assignment, so a color that does not split into three parts still leaves the default. In PlaceOrthoImage, flag becomes imported, and the imageFile local goes because nothing reads it. Only ImageFilePath is passed to doc.Import.

Two related files get the same kind of cleanup. In the transform parsing, the scale() match result is named regexTranslate, a copy-paste leftover. I'll rename it regexScale. The pattern itself stays as it is, so a single-value scale(2) still does not match and the image keeps a scale of 1. In the InaccurateLine-style preprocessor, fmas is set to a new List and then immediately replaced by GetFailureMessages(). I'll assign the result directly. The loop sees exactly the same collection.

Some behaviour has to come out exactly the same. The progress maximum still ignores images and sub-paths. A closed path still gets the extra segment from lastPoint back to firstPoint, and for an empty path both points stay Zero. The view and level are still committed before the geometry transaction. The Abs on image scales still drops mirroring. These quirks are left alone on purpose, since this pass is about names only.

No behaviour changes here, so what a test needs to pin down is equivalence. Importing a sample SVG should yield the same count of created detail lines and the same text notes and image placement as before. The progress form's maximum should equal total paths plus labels. Transform parsing should still give a scale only for the two-value form. A build alone proves the types resolved unambiguously. A before-and-after import of one fixture checks that the renamed parameters and locals still reach the same calls.